On the manual ticket entry form, typing a price that is not yet a number, such as a lone "." while starting "0.5", makes the money calculation throw instead of updating. Saving the ticket with such a price, or with a money box that is not a number, throws too, so the ticket cannot be added. A price that is not a number should count as no price: money shows 0, and the ticket saves with price and money of 0 on both the first and second weighing tabs. The comment about the net box also wrongly says it throws when empty.

GetMoney runs as the price is typed. On both tabs it reads the price with Convert.ToDecimal, so a partial entry like "." or an empty box throws FormatException before MoneyFun is reached. The save handler has the same weakness. It reads DeductWei and DeductRate through CheckFloat, but reads Price and Money with Convert.ToDecimal, so a bad price or money text stops the save. The fix is to use CheckFloat, which the form already uses for the other numbers, for the price in GetMoney on both tabs and for Price and Money in the save paths of both tabs. That way invalid text becomes 0 in every place.

I could catch FormatException around the call, or validate input as it is typed in the textbox. But CheckFloat is already the form's way to turn text that is not a number into 0. Using it keeps the price and money handling the same as the deduction fields, and it makes the result predictable. With a price of 0, MoneyFun gives a money of 0 in any MoneyMode that multiplies by price. That 0 is then written to FloatTxt_Money, so the saved Money is 0 as well. The comment in the EndNet code also needs fixing. It says FloatTxt_Net throws while empty, but the "" that ClearBind puts there shows up as "0" in the FloatTextBox, so Convert.ToDecimal does not throw on it. The comment next to MoneyFun should also stop saying the price must be filled first.

A test should open the form with the first tab, enter a plate, a gross of 30 and a tare of 10, then type "." as the price. It should check that the money box reads "0", that saving shows only "添加成功！", and that the stored ticket has Price and Money both equal to 0m.